When a dynamic object is registered or placed into an occlusion set, it is added to that set's list and hash set, but the reverse lookup table still does not know which set owns it. Code that later asks which set an object belongs to gets a stale or missing answer. Registration should leave the reverse lookup consistent with the set the object was actually placed in.

RegisterDynamicObject picks a set in three stages: the set of whatever lies under the object within the vertical window, then the first overlapping set, then the terrain set. At each stage it appends to dataList and dataSet, and its summary says outright that reverseLookupTable is not updated. A second method around line 385 has the same overlapping-set loop and returns containingSet2 without recording it either. So any object registered through these paths has no reverse entry, or keeps one pointing at a set it has since left. Fixing this in callers would need every call site to find out which set was chosen, which these paths do not expose uniformly. It is cleaner to assign reverseLookupTable[obj] at the point of insertion in each branch. Indexer assignment rather than Add also lets re-registration overwrite an old entry without throwing. The doc comment has to say the table is now updated.

There is one edge case. When the raycast hits something that belongs to no set, the method still returns early, so no entry is written. That matches the existing behaviour of adding the object nowhere. A test should register objects through each branch and check that the reverse lookup returns the same set that holds them. It should also cover the overlapping-set method. Whether removal paths clear the entry still needs a look.